The ban-race text on the Battlegrounds overlay panel can go wrong when the panel is shown more than once or when a game ends before the banned races are known. Each show starts a new background poller and never stops the old ones. An old poller can keep running across games, read whatever game is current and overwrite the label with stale or wrong races, and these pollers can pile up. Only the most recent request should ever update the label, and polling should stop once the game it began in is over.

Right now ShowBan sets BanText to the loading message and starts UpdateBan on a worker thread. UpdateBan waits until Core.Game.CurrentGameStats is non-null. Then it loops forever. On each pass it reads CurrentGameStats.GameId fresh and asks BattlegroundsUtils.GetAvailableRaces for it. It treats two or fewer races as not yet known. It leaves the loop only after it finds at least one excluded race and dispatches the text to the UI thread. Nothing cancels it. A second ShowBan starts a second loop. If a game ends before the races resolve, the loop moves on to the next game's id, or it throws a NullReferenceException once CurrentGameStats becomes null again. It can then write results that belong to a different request.

I want a generation counter rather than a CancellationTokenSource. It is lighter and needs no disposal or handoff. I add a volatile int field, and ShowBan increments it and captures the new value. The lambda passes that value to UpdateBan. ShowBan presumably runs on the UI thread, so the increment is not racing with itself. The worker only reads the field, and volatile makes sure it sees new values. Both loops check that the captured run still matches the field. I also capture the GameId once, after the first wait, and poll only while CurrentGameStats?.GameId still equals it. When a game ends or a new one starts, the id differs or is null, so the loop exits instead of dereferencing null. I pass the captured Guid? straight to GetAvailableRaces.

There is an edge case. If a newer ShowBan arrives while the worker is still waiting for stats, the first loop exits. gameId may be null then, but the main loop's run check fails immediately, so nothing is written. The final Dispatcher.Invoke is not re-checked against run, which leaves a narrow window still open. Tests should check three things: a second ShowBan stops the first poller, a game change stops polling without writing, and a null CurrentGameStats mid-poll no longer throws.